A host record has no place for the settings needed to reach its SNMP agent: version, port, time-out, communities, and the v3 user with its authentication and privacy details. Each host should carry these settings. They should be saved and loaded along with the host. Editing only the SNMP part should still count as an unsaved change to the host, and an independent copy of a host should include them.

Today HostModel holds the name, credentials and domain. SerializeIn and SerializeOut write these fields in a fixed order, ending with Domain. A new SNMP settings model, which has its own BinaryReader constructor and SerializeOut, is being added. I give HostModel a property of that type, initialised to defaults so a new host is never null there. I write it after Domain and read it back in the same place. This changes the stored format. A host saved before this change has nothing after Domain, so I still need to check how existing stored hosts are versioned or migrated before relying on this.

The host's own dirty flag does not see edits made inside the nested model. So I shadow IsDirty to OR the two flags together, and setting it clears or sets both. Because this uses `new` and not an override, any caller holding the object as a BaseModel still reads only the base flag. I need to check whether the save paths use that type. I also add a copy constructor that goes through Copy, which I expect to round-trip the serialized form, so the SNMP settings come along without hand-copying fields. It then clears IsDirty. A test should round-trip a host with non-default SNMP values and check they survive. It should check that changing EngineId alone makes the host dirty, and that a copied host starts clean and does not share its SNMP object with the source.